The gun selection scroller lays out and moves its panel wrongly. The edge padding comes out with the opposite sign to the container width. The panel width is then built by multiplying that padding by a large negative factor. The left and right arrows also jump the panel by many item widths, not by one. The panel should have half a container of padding at each end, the same as the player scroller. Each arrow press should move exactly one item, left arrow one way and right arrow the other.

Right now `itemEdgeSpacing` is `containerWidth / -338f`, so the edge spacing is a small negative number. The only thing that keeps the edge term adding to the panel width is the `-116` factor in `-116 * itemEdgeSpacing` in `panleWidth`. The arrows are just as far off. `leftArrowHandler` subtracts `itemSpacing * 141` and `rightArrowHandler` adds `itemSpacing * -1273`. Both move the panel left, by large and unequal amounts, so neither one steps to a neighbouring gun. These multipliers have no clear meaning. Tuning them would keep layout and navigation tied to magic numbers, so I am replacing them with what the layout is meant to be.

The intended layout follows the player scroller's helper. There is half a container of padding at each end, so `itemEdgeSpacing = containerWidth / 2`. The content width is `(pas.Length - 1) * itemSpacing + 2 * itemEdgeSpacing`, which lets the first and last items reach the centre. The left arrow adds one `itemSpacing` to `anchoredPosition.x` and the right arrow subtracts one, so the two buttons mirror each other. `itemSpacing` is still `containerWidth / itemCountInContainer`, so `itemCountInContainer` must stay nonzero. With a single gun the width becomes one full container width, which seems sensible.

The arrows do not clamp. A press at either end can push the panel past its content, and the scroll rect's movement type probably has to pull it back. That needs a look, along with any snapping in the drag handlers that may assume the old edge spacing. Tests should pin down three things. The content width for n guns should equal `(n - 1) * itemSpacing + containerWidth`. Left followed by right should return to the starting position. Each arrow press should change x by exactly `itemSpacing`.